The form code in frm_Progetta and the related window forms refers to the archive element classes, such as Comune, Materiale, Opaca, Finestra and clCollezioneOpache, by the short name Elementi. That name no longer resolves reliably to the archive types. References need to point to the archive namespace explicitly so the forms compile and keep calling the right municipality, material and structure-collection code.

In frm_Progetta, the form resolves its lookups through the bare Elementi qualifier. It calls Elementi.Comune.CercaComune_SqlCE to fill cmbComune, creates an Elementi.Materiale to retrieve a material by id, and uses Elementi.clCollezioneOpache both for the cloud delete sync and for Elimina with Math.Abs(IDStruttura). The classes live under Archivi.Elementi. The short form probably depended on an import or on namespace nesting that is now ambiguous or gone, possibly because another Elementi exists somewhere. That needs a check, but either way the unqualified name is fragile.

I could add an Imports alias per file, but some code already writes Archivi.Elementi.Opaca.E_TIPO in full, for example generaNome in ctrWizard_TabulaStratigrafie. So I'm qualifying every reference the same way. It is a purely mechanical rename with no behaviour change: the Math.Abs on the delete and the On Error Resume Next blocks stay as they are. The same edit is needed in frm_Finestra, frm_FinestraNew, the new-structure part of frm_Progetta and the wizard's dictionary of E_TIPO. I'll search the project for any remaining bare Elementi. references. The test is simply that the project builds, and that the municipality search and the structure deletion still work.